The printer abstraction in the LorlaRel.NDK namespace has many property getters and small helper methods that copy a value into a local named `result` and then return that local on the next line. This adds noise across DpiX, DpiY, PageWidth, PageSize, PrintArea, Copies, Title and the rest, and it makes the class harder to read and review. I want these members reduced to direct returns, with identical behaviour and no change to the public surface. This is purely a readability cleanup. Callers and subclasses must see no difference.

Today almost every public property on this printer class follows the same pattern. The getter calls a protected virtual accessor such as getDpiX, getPageSize, getPrintAreaAsTwips, getAborted or getTitle, assigns the value to a local named `result`, and returns it on the next statement. The setters already call the matching set method directly. Two non-property members do the same thing. At the end of the print-area computation, FPrintArea is copied into a `Rectangle result` before being returned, and getAborted stores `false` in a local before returning it.

The temporaries have no purpose. They are never modified between the assignment and the return, and they are never inspected, so they are probably left over from a coding style or template that was applied mechanically. The result is about twenty getters that each take two lines to do one thing. When someone scans the class to see which properties are read-only and which are read/write, that noise gets in the way.

My plan is to replace each pair with a single `return` of the expression. I considered going further and turning the getters into expression-bodied members, which would reduce each property to one line. I'm keeping the existing `get { ... } set { ... }` block shape instead. Some properties, such as DpiX, are read-only and others, such as PageWidth or Title, have setters, and the block form keeps those layouts consistent. It also keeps the change small and purely subtractive, and it doesn't depend on which C# language version the project targets. Where the original spacing before the semicolon is inconsistent, for example `getPrinterIndex();` versus `getDpiX() ;`, I'll keep whatever each line already has rather than reformat the file.

Semantics need a careful check. Rectangle and Size are value types, so copying FPrintArea into a local and then returning the local gives the caller the same copy that returning the field directly does. Mutating the returned struct could not affect the field before this change, and it cannot after. Evaluation order is also unchanged: each getter still makes exactly one virtual call and returns its value. Overrides in derived classes keep working because the virtual signatures stay the same. The code in the print-area method above the final return, which fills FPrintArea, is left alone. getAborted stays virtual and still returns false by default.

Nothing else should need to change for this file. No public member is renamed, added or removed, and the getters' return types stay as declared, including the mixed use of `Boolean` and `bool` and of `String`. Other files may receive the same treatment, but that is separate cleanup, and it is worth checking them for the same idiom so the codebase stays consistent.

Since the behaviour is meant to be identical, tests mainly confirm that nothing moved. A test can subclass the printer, override the protected accessors to return distinctive values, and assert that each public property returns exactly those values. For read/write properties it can also check that the setters still forward to the set methods. For PrintArea, a check that a known FPrintArea comes back unchanged, and that mutating the returned Rectangle leaves a second read unaffected, would pin the value-copy behaviour. Aborted should still report false on the base class.